The hour-entry view model still checks the realize outcome against a standalone result-type enum, which no longer matches the type that `Realize` returns. It should check against the result type that belongs to `RealizeResult`, so a successful realize updates the current request again. Unused imports should go.

After `_repository.Realize(CurrentRequest.RequestId, requestProperties, true)`, the code compares `realized.ResultType` with `RealizeResultType.Success`, imported from `TorveDor.Request.HourEntry.Enum`. The result type is now probably the enum nested in `RealizeResult`, with the member `RealizeResultTypeSuccess`. If so, the old comparison either fails to build or tests a value the repository never returns. I will qualify the check through `RealizeResult.RealizeResultType.RealizeResultTypeSuccess`. I prefer that over keeping the standalone enum around with an alias, because two enums for one outcome would drift apart. With that done, the `HourEntry.Enum` import has no other use here, and neither does `HourEntry.Interfaces`, so both go.

The flow stays the same. On success `CurrentRequest` becomes `realized.Request`, and on any other result it is left untouched. A test should pin down both branches. I still need to search for other places that compare `ResultType` with the old enum, since those would break the same way.